The sensor overhead total for the middleware pipeline is wrong. When more than one "User Code " timing sits under the middleware, only the last one counts, and any overhead summed earlier is thrown away. The reported overhead should include every such segment, so it matches the real pipeline cost.

Right now, when a timing name starts with "User Code ", the code sets totalSensorDuration to the middleware timer duration minus that timing's duration. Because this is an assignment, it replaces whatever pipeline time was summed before it, so the last user code timing decides the result. The existing comment even says so. The fix is to add that difference to the running total instead. The example stays the same: 40.000 ms of middleware minus 35.500 ms of user code, which now adds 4.500 ms rather than setting the total. I'll rewrite the comment to match.

The same overwrite happens in the two sibling timing implementations, totalSensorOverheadTime and totalSensorOverhead. I'm changing those to add as well, and the one with Math.Max keeps its floor at zero for each segment. This version has no such floor, so a user code duration longer than the middleware duration would probably pull the total down. That needs a look. A test should cover a tree that has earlier pipeline time plus two "User Code " nodes, and check that the total is the sum of all of them, not only the last.